The UI root is still a placeholder: every method on it throws as soon as it is called, so fading to black, ending the main menu, showing the room HUD and opening story report dialogs all crash. It also holds fixed references to screens such as the shop, options, paywall, episode packs, select and the full notification, yet those screens destroy themselves when closed, so reopening them fails. The root needs to work: fades should run and report completion, and those screens should be usable again after closing, with callers keeping the same names they use today.

Right now every method on UIRootController throws NotImplementedException: FadeToBlack, FadeToColor, MainMenuEnd, ShowRoomHUD, ShowStoryReportDialog and the two space real-time dialogue methods. The class is only a flat list of public fields, one per screen controller, plus missionList, uiLockPool and charOfLine, which has no default value. Any code that reaches the root through Instance and calls one of these methods fails at once.

The screen references cause a second problem. The shop, options, paywall, extend-packs, select and full-notification screens destroy themselves when they close. A serialized field then points at a destroyed object, and the next caller gets Unity's null. So a plain field cannot hold them. I'll turn each into a prefab field plus a private instance, and expose a read-only property under the old name, such as shopCtrl or optionCtrl. That property instantiates the prefab under the root, disabled and under the prefab's name, whenever the instance is missing. The == null check uses Unity's overloaded comparison, which is what catches a destroyed screen. Callers that read these names keep compiling. I still need to search for any that assign to them or pass them by ref, because a property can't take either. The screens that stay alive, such as the HUDs, loader, language, mode and about-us screens, remain plain fields. I'm grouping the fields under headers for the inspector. missionList is runtime state, so I'll hide it from the inspector. I'll also give charOfLine a default of 40.

For fading I'll use a CanvasGroup over a full-screen Image. FadeToColor sets the image color, activates the group and runs a coroutine that lerps alpha from its current value to 1 on fade-in or 0 on fade-out. Starting from the current alpha means an interrupted fade continues smoothly instead of jumping. ignoreTimeScale chooses unscaledDeltaTime, so fades still work while the game is paused. Once the fade finishes, the group is deactivated if it ended clear, so an invisible cover doesn't swallow clicks. The routine handle is cleared before the callback runs, so a callback can start the next fade. FadeToBlack just calls FadeToColor with black. There is an edge case: starting a fade stops the one already running, and that fade's callback never fires. Any caller that chains work on a callback must not overlap fades, and I should check the call sites for that. With a duration of 0 or less the loop is skipped, and alpha and the callback are applied immediately.

MainMenuEnd calls Free on mainMenuController and deactivates the language and mode screens, with null guards on all three. I need to confirm that MainMenuController has a Free method that does what I expect. ShowRoomHUD passes its flags on to roomHUDCtrl.Show. ShowStoryReportDialog needs a new storyDialogCtrl field, and it calls Show with the transfer icon before the callback. I have to check that UIStoryDialogController.Show really takes its arguments in that order. I'm naming the parameters properly throughout instead of p0 and p1. ShowSpaceDiaglogueRealTime and ShowOffSpaceDialogueRealTime still throw, so they need their own work.

Outside the code, the scene and prefab need rewiring. The old serialized references for the screens that are now built on demand are lost, because those names have become properties. The prefab slots, fadeGroup, fadeImg and storyDialogCtrl all have to be assigned. Otherwise Spawn will instantiate a null prefab, and the fade will throw on first use.

Tests should pin down several behaviours. A fade reaches exactly alpha 1 or 0 and calls its callback once. A zero-duration fade completes right away. Starting a new fade mid-way continues from the current alpha and drops the old callback. A fade-out deactivates the cover. Reading shopCtrl twice returns the same instance, and after that instance is destroyed it returns a new, inactive one. MainMenuEnd should tolerate unassigned controllers.